In GetWatchdogs, the local variables that hold the three special agent watchdogs (the outpost agent, the watchdog notification agent and the CPU usage notification agent) are named dele, dele2 and dele3. The names say nothing about which watchdog each holds, so the filtering is hard to read. The variables should be named for what they hold, with behavior unchanged.

GetWatchdogs copies watchdogs.Values into an ArrayList and walks it once. It keeps any entry whose agentID equals OutpostAgentGuid, WatchdogNotificationGuid or CpuUsageNotificationGuid in one of three locals, then removes each non-null one from the list and returns the rest as an AmtWatchdog array. The logic is fine; the trouble is that dele, dele2 and dele3 are opaque, so a reader has to match each to its GUID by position. I'm renaming them outpostWatchdog, notificationWatchdog and cpuUsageWatchdog, in the same pass that gives clearer names to the success flag in the Invoke wrappers and to other vague locals elsewhere in the project.

I'm keeping the three-slot shape, with removal after the loop, rather than rewriting it as a filter. That keeps the change a pure rename with no risk to ordering or to the null checks. Since removal happens after the loop, the enumerator is never disturbed. These are local variables, so no caller needs changing. An existing test, if there is one, should still show that the three special agents are left out and every other watchdog comes back.